The build reports a pile of compiler warnings from the project code and the dialogs around it: locals that are assigned but never read, values fetched from a project file and then ignored, exception variables in catch blocks that nothing uses, and a boolean written the long way. They bury the warnings that matter and make the loading and saving code look as if it uses things it does not. I want these warnings gone so the build is quiet. Saving, loading and framerate handling must behave exactly as before, including the fallback to "Auto" and the existing error return values.

In this file the framerate checks declare a local `d` set to 30.0 and pass it to `double.TryParse` only to learn whether the text parses. The parsed value is never used: text that fails to parse becomes "Auto", and text that parses is kept as it is. The same happens in both the save path and the load path, and the settings dialog has a `dFramerate` local used the same way. The load routine also reads VER, NUMVIDEOS, RETURNTOSTARTVID and BANNERTYPE into locals that nothing reads afterwards. The comment even says the version is read but not checked. Three catch blocks name an exception `e` and never touch it.

None of this is a bug. Each item is a warning because a name exists that nothing reads. So the fix is to remove the names, not to start using them. For the TryParse calls, a discard (`out _`) keeps the parse-as-validation meaning and says plainly that the number does not matter. I considered keeping `d` and feeding the parsed double somewhere, for example to normalise the stored string. That would change what ends up in the file, for instance "30.0" against "30", so I keep the string exactly as the user typed it. For the catch blocks I keep `catch (Exception)`, which has the same breadth as before, rather than narrowing it, so the return values stay as they are: false on load or save failure and -2 when the file cannot be opened.

Removing the four unused ReadVal calls is only safe if ReadVal is a plain lookup. I still need to check that it has no side effects and does not throw when a key is missing. If it threw on a missing VER, dropping that call would change which files load successfully. The other keys are still read the same way, so this is probably a pure lookup, but I want to confirm it. The same check applies to the GetExecutablePath call I remove before the ffmpeg check in another file.

The same cleanup runs through the related files. The temporary `nIndex` and `str` locals before SetRates get passed inline in the same order. The unused `ex` and `e1` catch variables lose their names. `nData == 1 ? true : false` becomes `nData == 1`. Each of these keeps the same behaviour.

A test should save and reload a project whose framerate is a number such as "29.97" and confirm the string comes back unchanged. A non-numeric framerate and an empty one should both come back as "Auto", for both the main and the device settings. A file with no VER, NUMVIDEOS, RETURNTOSTARTVID or BANNERTYPE entries should still load. A corrupt file should still make load return false, and an unreadable path should still produce -2.